The breeding input screens still reach the current user through the Administration namespace (Core.Administration.UserContext). UserContext now needs to be reached directly under Core instead, and every reference has to follow so the breeding inputs keep compiling. The sow-to-cover lookup in the covering input is one of these references.

Today the covering input loads its sows by calling LoadSowsToCover on the CoveringSowDataProvider. It passes three things: the current user's Id, taken from Core.Administration.UserContext.Current; the production unit from the navigation context; and the entity being updated. It then checks the BusinessResult before returning its Value. The same Administration-qualified path appears in the farrowing and weaning inputs, in both the full and the short form. So this is a cross-cutting reference update, not a local fix. I am not keeping a compatibility alias under Administration. That would leave two names for one thing. Pointing every caller at the Core-level name is clearer.

Here I only shorten Core.Administration.UserContext.Current.Id to Core.UserContext.Current.Id. The argument order, the production unit lookup and the CheckBusinessResult call all stay as they are, so the list still depends on the same user, unit and entity. The other inputs need the same edit, and some files need their using lines adjusted. I still need to look for any remaining Administration.UserContext references. There is no behavioural change to pin down, so the main check is a clean build. Beyond that, the sows-to-cover list should still come back per user.